The monitor window depends on the front end's message service being reachable. When no front end is running, or when the app runs under Mono, which has no duplex named pipes, the window cannot start or breaks on the first double-click or close. It should open and work normally in that case, simply not notifying anyone. Double-clicking or status-changing a decoder that plays an event stream, not a regular channel, also fails because its entry is not found. Those cells should behave like channel cells.

Every notification to the front end goes through messageService.SendMessage with no check. That covers the high-res and med-res messages in the double-click handler, in AddHighResStream and RemoveHighResStream, and the med-res message sent from FormClosing when bIsOne is set. The doc comment on ConnectMessageService says Connect must have run before any of them, so the code assumes the pipe is always there. If the connection cannot be made, the field is unusable and the first send throws. Where and how ConnectMessageService is called today still needs a look, because no call to it appears in the Load code I am working in.

My plan is to make the service optional. I will call ConnectMessageService from Load, after DoPlayPreSettingDevice, wrapped in a try/catch. On failure I set messageService to null and write the message to Debug. I null it explicitly because ConnectMessageService might assign the field before the part that fails, and a half-built channel must not be used later. Every send site then becomes messageService?.SendMessage. I prefer this to a separate "connected" flag. The null field already carries that state, and a flag could drift out of sync with it. Catching broadly is deliberate, since a missing pipe server and Mono's lack of support probably surface as different exception types. I will also update the doc comment to say the sends only happen when Load has connected the service.

The second problem is the lookup. Both the status handler that hides the decoder and the double-click handler find their ChannelVDPlay by matching strDeviceId against vdobj.Name in lstVDChannelPlay only. A decoder created for event playback lives in lstVDEventPlay, and its Name probably does not match any channel device id. So cpDevice comes back null and cpDevice.drOriginChInfo throws straight away. I will fall back to lstVDEventPlay when the first search finds nothing, matching on the DVObj reference rather than the name. The sender is the exact control instance, so a reference match is unambiguous there. I keep the name-based search first so channel cells resolve exactly as they do now.

Edge cases to think through: a decoder found in neither list still gives null. The double-click handler will still dereference it, so that path is not fully guarded; I am only covering the event-play case. FormClosing with bIsOne true and no service must still run SendToBack and the rest of the close without throwing. The double-click toggle must still flip bIsOne, set strCurrentHDDeviceId and call SetHighMedRes whether or not the notify goes out, because the sends come after the state changes.

Other files change alongside this, probably to drop any earlier connection call and to handle things outside this file. The lstVDEventPlay entries must have DVObj set to the control that raises the events, which I should confirm where they are built.

Tests should pin a few things down. Load with no pipe server leaves messageService null and the form shows. Double-clicking into and out of single view without a service flips bIsOne and doesn't throw. Closing while in single view without a service closes cleanly. With a service present, the OnChannelHighRes and OnChannelMedRes messages still carry the device id. A double-click on an event-play decoder resolves its lstVDEventPlay entry instead of null.